The stored-procedure calls built for paging and row navigation (first, last, previous, next) pass the session ID into the EXEC string exactly as it comes from the session. SQL Server does not reliably read that as a string: some session ID formats break the statement, and a missing session ID leaves the parameter with no value, which is a syntax error. The same problem appears in many other models that pass @_SessionID. The session ID should always reach the procedure as a proper string literal, or as NULL when there is no session value, so these calls stop failing.

Each of the five builders in this file (the paged one and the RowFirst, RowLast, RowPrevious and RowNext ones) concatenates "exec " and SysDataSP with a series of named parameters. @_Search goes through Utils.valNull, and the numeric values are formatted with CultureInfo.InvariantCulture. @_SessionID, though, is the raw result of Utils.GetSessionValue(Sessions.SessionID). That works only when the value happens to parse as a bare T-SQL token. A session ID with hyphens or other punctuation gives a parse error or the wrong meaning. An empty or missing value yields "@_SessionID = ," followed by the next parameter, which is broken syntax.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull wherever it is inserted. It should quote a real value and emit NULL when there is nothing, so the procedure gets either a string or a proper NULL. valNull is already used nearby, but it is probably tuned for the search and ID arguments: calls elsewhere pass a second boolean that seems to control quoting. Mixing it in here could blur that meaning, so I prefer a helper whose name says what it does. I still need to check that SingleQuotesExceptNull treats an empty string the way the procedures expect, and whether it doubles embedded single quotes. @_UserEntryID stays as it is, because it is presumably numeric and is outside this task.

The same raw session-ID pattern appears across many models. It shows up in all the usual shapes: "@_SessionID = " with spaces, ",@_SessionID=" with no spaces, inline on the UserEntryID line, and in verbatim multi-line strings. So every builder that passes @_SessionID needs the same wrapping, or the failures just move to another screen. A project-wide search for Sessions.SessionID is the way to catch them all. Only the value expression should change; the surrounding separators stay as they are.

Tests should build each navigation string twice, once with a session ID present and once without. With an ID present, the output should contain @_SessionID set to the quoted value. With no ID, it should contain @_SessionID = NULL. In both cases the rest of the string, including the page numbers and row IDs, should stay the same. A value containing a single quote is also worth a test, to pin down what the helper does with it.